The grid's collection classes reach their shared add, insert, remove-by-item, remove-by-index and clear helpers through a different name in each class, and some names are unclear or misleading. In the row layout collection, removing by index goes through a call named like a validation failure. Maintainers want every collection to use one consistent, readable set of helpers so the code is easier to follow and less error-prone.

Right now the row layout collection's Add, Insert, Remove, RemoveAtIndex and Clear call CollectionBaseAdd, CollectionBaseInsert, CollectionBaseRemove, CollectionBaseValidateFailed and CollectionBaseClear. Other collections do the same work through other names: CustomAdd, AddItem, InsertItem, RefreshIndex, ClearItem, or short glyph names whose meaning is unclear. CollectionBaseValidateFailed(nIndex) is the worst case, because it is really the remove-at-index path. I am moving all of these collections onto one set of base helpers: add, insert, remove (with one overload for an item and one for an index) and clear. I prefer one set on the shared base over adding wrappers in each class, since wrappers would leave the old names in place.

The wrapper logic in this file does not change. Add still skips items already present, keeps the returned position and sets OwnerColumnSet. Insert still leaves the owner unset, as its comment says. CollectionBaseIndexOf also stays. The old helpers need a check for other callers before they are removed. Tests should cover add, duplicate add, insert, remove by item, remove by index and clear, and show that RemoveAtIndex actually removes the entry at that index.